Debayered images show wrong colours at sharp edges. Next to a bright region on a dark background, pixels turn bright, and bright pixels can turn dark. Out-of-range kernel results should saturate at black or white instead of wrapping, so edges stay visually correct.

RunKernel sums weighted taps and skips taps that fall outside the image. Negative weights can push the sum below zero, and it can also exceed the 8-bit range once shifted right by discardedBitsQnty. The result is then masked with 0xFF, which keeps only the low byte. A slightly negative value therefore becomes a large one, and an overshoot wraps back toward zero. At a hard white-to-black transition this makes black pixels bright and can corrupt white ones. The fix is to clamp the shifted value to 0..255 with Math.Max and Math.Min in place of the mask. The doc comment on RunKernel also has to be reworded, since it currently documents the low-byte behaviour.

A good test is an 8-bit image with a white 4x4 square on black, run through RGGB. The inner 2x2 of the square should come out exactly Color.White. Every originally black pixel should have its channels' high bits clear, so it stays dark instead of wrapping to bright.